When an order controller has more than one printer row, saving Surelab settings deletes every printer, including the one it then updates, so the controller is probably left with no printer. Saving should keep exactly one updated printer. The update and Windows-printer lookups should also use the names and argument order the data interface now expects.

Today InsertUpdateSurelabOrderController takes the settings first and the output id second. When `printers.Count()` is greater than 1, it passes the whole set to `context.Printers.RemoveRange`. It then takes `printers.FirstOrDefault()` and updates that row, but the row is already marked for deletion, so the save probably leaves no printer behind. The intent is clearly to collapse duplicates, so I remove `printers.Skip(1)` and keep the first. I don't delete all the rows and insert a fresh one, because the existing row is already tracked and reusing it keeps the update path unchanged. I still need to check that `printers` is either materialised or ordered. Otherwise `Skip(1)` and `FirstOrDefault` could pick different rows.

The interface is being reshaped across the DataV66 partials. The old GetOrderController is dropped, GetSurelabSettings takes that name, and the Noritsu getter gains an Async suffix. To match, I rename this method to UpdateOrderControllerAsync with the outputId parameter first, and rename GetWinPrinters to WinPrinterChannels. Every caller and the IImageflowData declaration need a look. A test should seed two printer rows, run the update, and assert that exactly one remains and carries the new values.